Layers in the World Outliner have an overlay colour, but the outliner has no way to change it. Users want to pick a new colour for a layer straight from its entry in the outliner, with a full colour picker. The change has to go through the level document's command history so it can be undone and redone and marks the level as modified.

The layer entity view model already offers commands such as SelectChildrenCommand, SelectDescendantsCommand and AddNewLayerCommand, each a DelegateCommand built in the constructor. There is nothing that touches the layer's OverlayColor. I will add a ChangeColorCommand in the same style so the view can bind a menu entry or button to it. Its handler reads the current colour from the LayerEntity and opens a System.Windows.Forms.ColorDialog with FullOpen on, seeded with that colour. WPF has no built-in colour picker, so this dialog is the simplest choice. It has to be disposed, so I wrap it in a using block.

OverlayColor is a System.Windows.Media.Color and the dialog works with System.Drawing.Color. I convert both ways channel by channel, A, R, G and B, but the dialog hands back an opaque colour, so alpha does not survive the round trip. I do not set the property directly. Only on DialogResult.OK do I push a ChangeLayerColorCommand through Level?.LevelDoc.Commands.Do, so the change joins undo/redo and the modified state. That command class still needs to exist or be written to set and restore the colour. The null-conditional skips the change when there is no level. Cancelling changes nothing. A test should check that running the command sets the colour, that undo restores the old value and redo reapplies it, and that the level document reports itself modified afterwards.